The SQL Server data provider breaks on current servers and gets several SQL Server basics wrong. On SQL Server 2012 and later, listing tables, databases and fields runs the SQL Server 2000 queries and fails. Renaming a table and creating or redefining a business view use syntax SQL Server does not accept. Creating a table from a class maps some types wrongly and ignores nullable types. After an insert, the returned ID can belong to another session's row. Some field types come back without a C# type name. All of this should behave correctly on every SQL Server version from 2000 on.

The provider picks between the 2000 and 2005 catalog queries by looking for "2005" or "2008" in the result of select @@VERSION. Any newer server fails both checks and falls through to the 2000 queries, which are the wrong ones for it. It is safer to flip the test: only SQL Server 2000 lacks the sys.* views, and its version string carries "- 8.00.", so the 2000 query is used only when that marker is present and everything else gets the 2005 query. I'll apply the same test in all three places that branch on the version. A test should feed a 2000-style version string and a 2012-or-later string and check which query is chosen.

Several statements come from other databases' dialects. ModifyTable issues ALTER TABLE ... RENAME TO, which SQL Server rejects, so it will call sp_rename with the old and new names passed as parameters through NHashtable. The business-view builder uses CREATE OR REPLACE VIEW, which SQL Server also lacks. I'll query OBJECT_ID for the view name and emit CREATE when the result is null and ALTER otherwise. That depends on GetDataObject turning a NULL result into null and not DBNull, which still needs a look. If it returns DBNull, every call would choose ALTER. Building the view twice in a row is the test to write here.

Creating a table from a class's properties has poor mappings. Int64 becomes INT and Double becomes DECIMAL with no scale. Boolean, Decimal and every Nullable`1 type name match no case at all. I'll map Int64 to BIGINT, Double to FLOAT, Boolean to BIT and Decimal to DECIMAL(18,4), and add the nullable form next to each base type. Insert(T) leaves the key column out and expects the database to generate it, so a property for which IsPrimaryKey is true should be declared not null identity(1,1) primary key. The field-list reader has a parallel gap. One branch sets FieldTypeName and appends "?" for nullable columns, but the other branch probably leaves it empty. That branch should get its type from TypeConvert.GetSqlserverCSharpType.

The insert path is the real correctness bug. It runs the INSERT, replaces er with whatever ExecuteSQLWithResult returns, and then reads ident_current for the table. ident_current returns the last identity value in that table from any session, so under concurrent writes the ID can be wrong. It also runs as a separate call that ignores _DbTransaction. I'll send the INSERT and SELECT SCOPE_IDENTITY() as one batch through a new GetSingle overload on the helper. That overload takes the parameters and an optional transaction, uses the transaction's connection without committing or rolling back, and returns null for DBNull. The result also carries DbTransaction and DbConnection so callers can keep working in the same transaction. When a table has no identity column, SCOPE_IDENTITY yields NULL, and ConvertToIntWithOutNull has to handle null, probably as 0.

A smaller issue sits in the method that runs SQL against a caller-supplied connection string. It overwrites ConnectionString on the shared _SqlDbHelper, which leaves every later call pointed at that other database. A fresh SqlDbHelper instance for that one call avoids the side effect.

Tests should pin down these behaviours. Two interleaved inserts on separate connections must each get their own ID. An insert inside an open transaction must return the ID and leave the transaction uncommitted. Renaming a table must succeed. A table generated from a class with long, bool, decimal and nullable properties must get the expected column types and an identity key.